The match prompt tests do not cover the real route from a rules-engine selection request to the dialog on screen. The custom choice and winner/loser tests wait for the selection provider to hold a current choice and then call SetSelection on the dialog themselves, so they would still pass if the dialog were never opened in a real match. Westeros card assignment has no test at all. I want these tests to prove that a request opens the right dialog. For Westeros, clicking a revealed card should send that card back to the rules engine and close the dialog.

The custom choice test sends a CustomChoiceRequired. It runs the engine until the SelectionProvider's CurrentChoice is non-null, then calls dialog.SetSelection(provider.CurrentChoice, match.MatchData) by hand before checking the buttons. The reorder test for the winner/loser dialog works the same way. Both only check that the provider stores a choice and that the dialog renders it when asked. The step in between, where the match looks up and activates the dialog in its scene, is never tested. If that lookup broke, both tests would still pass.

I'll register each dialog under the name the match uses to find it: "customChoiceDialog" and "selectWinnerOrLoserDialog". I do that with the scene helper the new tests call, which probably already lives in this test class and still needs a check. Then I wait on dialogObject.activeSelf rather than on CurrentChoice, and I drop the manual SetSelection call. This makes the test depend on the same activation the game uses. The provider lookup can stay because nothing depends on it anymore. It is harmless, and the later assertions don't need it. The registration names are inferred from how the dialogs are looked up, so I'll confirm them against the match code before relying on them.

Westeros card assignment needs a new test. I start a match as Stark and create two bare pieces, 50 and 51, on the playmat to serve as the winter and summer card entities. The player is the first playmat child with an OwningPlayerID. The WesterosCardChoiceDialog needs its serialized fields filled in, or it will fail on activation. Those fields are a cardList transform holding two card holders, each with a SubscriptionProvider and a ClickableCard, plus the cards array, an Animator, and the buttonNext, buttonPrev and buttonBacker objects. I set them through PromptTests.Set, the same way the other dialog tests do.

The request is a SelectionWithTargetsRequired with TargetType "WesterosCardAssignment". Its TargetMap gives the player one RevealEntityListTargetInformation with winter and summer as valid targets. MinimumToSelect and NumberToSelect are both 1, and Forced is true. The request also carries RevealEntities attributes that give each card a Phase of 1 and a name. Those attributes are likely what the dialog displays, so leaving them out could break the display or hide a real failure. One edge case matters: I shouldn't assume the cards appear in the order I listed them. So after the dialog becomes active, I find the shown card whose EntityComponent carries winter, instead of taking slot 0.

I click through the ClickableCard's OnPointerClick, not by calling a dialog method directly, because the point is to test the input path a player actually uses. After a single Engine.Step I expect three things. The last message the match wrote should be a SelectionWithTargets. It should have exactly one response, an EntityListTargetResponse whose Selections equal just winter. And the dialog should no longer be active. Checking that the dialog closes catches a bug where the answer goes out but the prompt stays on screen.

These tests pin down three behaviors. Each request type opens its registered dialog with no test-side call to SetSelection. Clicking a Westeros card answers with that card's entity, not with its position. And answering closes the dialog. The assertions that already follow in the custom choice and winner/loser tests stay unchanged, and they now run against a dialog the match opened itself.